The occ/vac compatibility check does not build. The comparison against the under-desk vacancy sensor type refers to a fully qualified enum name that does not resolve. It needs to compile and still treat under-desk VT-aware sensors as vacancy sensors, so mixed-sensor systems are judged correctly.

The check sets occVacOnlyAcceptedBySystem only when some leaf area has a MyRoom door sensor and some leaf area has an occ/vac or under-desk sensor. For the second half, hasVacMsd compares sensor.SensorTypes against Infrastructure.DomainObjectFramework.SensorType.UnderDeskVTAwareMsd. That qualified SensorType name probably does not match the enum the property actually returns, so the expression fails to compile or fails to compare like with like. The fix is to name the value through the SensorTypes enum directly. I am not adding a new IsUnderDesk-style helper, because the one-line fix keeps the logic identical.

I still need to confirm that the namespace holding SensorTypes is imported in this file. I also need to confirm that the bare name SensorTypes inside the lambda binds to the type and not to something else in scope. A test should pin down that a system with a door sensor in one area and only an UnderDeskVTAwareMsd in another yields occVacOnlyAcceptedBySystem true, and that it yields false without the door sensor.